Every layout site has to cast plain numbers to U, as in (U)500 and (U)160. Raw code also has to cast U back with (double) Width. This makes window and button definitions noisy. Numeric literals should be usable wherever a U is expected, and a numeric U should read directly as a double.

Right now U only converts explicitly. So each Width() override, like the one in this no-rubies window returning (U)500, needs a cast. So does each button width passed to Btn.AlwaysBlue or Btn.GetGems (160, 240), and each SimplePopup width. The raw width and height resolution does _realW = (double) Width after checking IsNumeric. The cause is the conversion operators on U, not the call sites. Making the number-to-U conversion implicit, and the U-to-double one implicit too, lets all of these drop their casts without adding overloads to every Btn or Txt helper.

The double conversion is only meaningful for numeric values, so callers must keep the IsNumeric guard. What it does for U.Content or U.Parent still needs a look. The Prop<string> cast on AssetKey goes away the same way. That probably means a similar implicit conversion into Prop, which I should confirm. A test should pin down that an int literal converts to the same U as the old explicit cast, and that a numeric U yields its value as a double.